The SNMP trap subscribe and unsubscribe commands pass their protocol command IDs as bare numbers, 1936 and 1938. Nobody reading the code can tell what those numbers mean, and they can drift from the server side. The command IDs should be named so the intent is clear and they stay consistent across the protocol.

Right now SubscribeToSnmpTrapsCommand calls its base constructor with 1936, and UnSubscribeFromSnmpTrapsCommand calls it with 1938. Other SMP command classes do the same thing, for example 3091 for the text log index and 2316 for Windows SSL certificates. These magic numbers are hard to audit, and a typo would silently send the wrong opcode. I am replacing them with references to named constants grouped by feature, such as TextLogEntriesConstants and WmiConstants. For this file that means SnmpTrapsConstants.SUBSCRIBE and SnmpTrapsConstants.UNSUBSCRIBE. I prefer feature-scoped constant classes over a single giant enum so the grouping follows the existing protocol areas.

The constants must hold exactly 1936 and 1938. Otherwise the wire behaviour changes. The gap at 1937 probably belongs to another SNMP message and still needs a look. Wherever the constant classes are defined, I need to check that the server side uses the same values. A test should assert that each command's ID equals the old literal.